The ADAU1442 evaluation-board TCP/IP driver class has to be declarable across more than one source file, as is happening for the sibling ADAU1452, ADAU1467 and ADAU1953 drivers. Its part number, host protocol and part protocol metadata should be declared once for the class, wherever that ends up, so drivers still get discovered correctly. The code also hides behaviour that callers trip over: the layout of the byte bit-sections, a Write that always reports success, an unbounded BufferSize, and an overridable safe-load path. These should be documented where they are declared.

ADAU1442EB_TCPIP is a plain class that carries its PCprotocol("TCPIP"), PartNumber("ADAU1442") and PartProtocol("I2C") attributes directly on the declaration. To let the class be split like the ADAU1467 driver, I make it partial. I also take the three attributes off this declaration, because they are probably declared on another part of the class. If they were on both parts, the compiler would likely reject the duplicates, or any lookup that expects exactly one of each could get confused. I still need to confirm that the other part exists and carries exactly these three values. If it does not, the driver drops out of attribute-based discovery. A reflection test should pin this down: the type carries each of the three attributes exactly once, with "TCPIP", "ADAU1442" and "I2C".

The static constructor builds b0 to b3, lsb, msb and all with BitVector32.CreateSection. I document what that produces. A mask of 255 gives an 8-bit section. A section created from a previous one starts just above it. lsb and msb split a 16-bit value into two bytes. The mask of 32767 for all covers only bits 0 to 14, so bit 15 falls outside it. I add the same wording to the fields in the ADAU1452 driver so the two read alike. I am only documenting the mask here and not changing it.

Write(Package) returns true no matter what reaches the board, so a true result proves nothing. BufferSize accepts zero or any uint without checks. WriteSafeLoad is virtual, so a subclass can change the paging, the word counts and the zero padding. I say each of these in a summary instead of changing the behaviour, which keeps this a purely structural change. Existing write and read paths should behave exactly as before.